When the boring command runs in the NEM mode, with no main window open, setting the reference point and then entering X/Y/Z offsets fails. The code tries to draw guide arrows into a view that does not exist, and the reference fields used to compute the boring point are never filled in on that path. The NEM path should work the same as the interactive one. It should produce the same computed points from the clicked plane and offsets, and it should simply skip drawing anything when there is no view.

Today the reference setup computes mDistanceXDir and mDistanceYDir from mRefPage.matrix and then draws three reference arrows into running slots 0 to 2 through AddRunningArrowObj. Those arrows depend on eg. ShowRunningDeltaXY removes slot 3 from eg.D3DModelCache.runningCollection, computes mPoint1 and mPoint2, and then may draw the blue depth arrow. In the NEM path eg is probably null, so each step that uses eg throws. Of the reference fields, the NEM initialisation also sets only mRefPoint and mCurrentInterPoint. That leaves mRefPage, mRefPlane, mAxisDir and mCurrentModelPoint unset, yet ShowRunningDeltaXY dereferences mRefPage and intersects with mRefPlane.

I keep all the geometry and guard only the drawing. In the setup I return true once the direction vectors are computed and before the arrows when eg is null. In ShowRunningDeltaXY I check eg before removing slot 3. I also return after mPoint1 and mPoint2 are computed, so the caller still gets correct points. I prefer this to skipping the whole method for a null eg, because NEM needs those point values. I also prefer it to building a fake view, which would bring in rendering state that nothing uses.

In the NEM initialisation I fill the missing fields from the clicked plane. mCurrentModelPoint is set to p2 and mRefPlane to plane. mAxisDir is the negated plane normal. mRefPage is a FormularCut built from the reference side that NcCollisionCollectionW.GetRefSide returns for tree, id and the normal. The slot convention needs nothing extra: with no view, no slots are ever filled. A test should run the NEM path with eg null and feed offsets, including a z inside ±0.01. It should assert there is no exception and that mPoint1 and mPoint2 equal the values from the interactive path for the same plane and click.